The private method ObtieneDetalleMovimiento takes a parameter named just "guid". The name says the type but not what the value means, so the query filtering detail rows is harder to read. Give it a name that says it is the movement's identifier, with no change in behaviour.

ObtieneDetalleMovimiento receives the movement id, which the caller passes as movimiento.cen_id_idt. It builds a ControladorGenerico for cen_movimiento_articulo_tienda_detalle and loads the detail rows. It includes inv_articulo and inv_bodega, filters on cen_id_idt, and orders by article name. The parameter is called "guid", so the Where clause reads as a comparison against an arbitrary Guid rather than against the parent movement's key. I rename it to idMovimiento, matching the Spanish naming of the method and the entities.

The method is private and is called positionally, so only its signature and the one lambda that uses the parameter change. The Includes, the filter field, the ordering and the ToList call all stay exactly as they are. Behaviour is identical, so no new test is needed. Existing behaviour stays covered: expanding a movement row should still list that movement's detail lines sorted by article name.